The advert scheduling tests cannot run under Mono. Several of them end with an advert being turned away: a contact collision, the same advert twice in one break, too many items, or no break in the hour. Recording any rejection touches types that Mono cannot load. I want these tests to run cleanly under Mono while still pinning down how the scheduler chooses a break for an advert. The file should also say plainly which advert behaviour is checked only by reading, so nobody mistakes the gap for coverage.

The tests in AdvertSchedulingTests drive AdvertScheduler.PlaceAdverts with a carriers dictionary and then assert on RejectedItems. They check the rule number (AdvertContactCollision, AdvertCollision, AdvertMaxItemsInBreak, AdvertNoBreakInHour), the station, the media id and the related item. A rejection is recorded against the break's placeholder LogItem, and that LogItem holds a MediaItem with WPF colour fields. Mono cannot load those types, so any test whose outcome depends on a rejection fails on load, not on logic. The contact-collision test also uses AllowContactCollisions on the AdvertLine, and its single-break half depends entirely on a rejection.

The choice is either to work around the loading problem or to test only what can run. I cannot stub the LogItem out without changing production code for a test's sake. So I will rewrite the scheduling tests to cover outcomes in which every advert finds a break, where no rejection path runs. I will pass Nothing for carriers, since no carrier break should be needed when the hour has real breaks. Rejection, the multitrack exports and the copyright report formats will be listed in a comment at the top of the file as checked by reading. The comment will give the reason for each, so the gap is visible. The AllowContactCollisions option on NewAdvert then has no caller, so I will drop it. A small NewWanted helper will build an advert that wants a given number of plays in hour 9.

What is still worth pinning is the order in which breaks are tried. First, a break that already holds the same advert passes it on. When advert 20 already sits in the emptier break, its second play should go to the fuller one. Second, a hard collision between two adverts sends the second to another break. I will give first and second mutual hard collisions, leave break 0 empty and put one unrelated advert in break 1. Then I will assert that break 0 holds exactly first and break 1 holds second. I pass them as second then first, so the test does not simply follow input order. The scheduler probably orders adverts itself, and I will check that before relying on it.

Third, a soft collision pushes a break to the back of the queue, but it does not exclude the break. I will put an advert that soft-collides with 30 into an hour where break 0 holds two unrelated adverts and break 1 holds advert 30. I will run it with the item limit at 0 and at 2. At 0 the soft advert should land in break 0, the fuller break without the soft clash. That suggests 0 probably means no limit, which I should confirm in PlaceAdverts. At 2, break 0 is full, so the advert should fall back to break 1 despite the soft collision.

The edge cases matter here. Each scenario has to keep at least one break open for every advert. If one is ever turned away, the rejection path runs and the test breaks under Mono again. I must also reset play counts between runs, which NewAdvert does through ClearPlayCounts. Building fresh adverts inside the loop avoids carrying scheduled counts from one limit to the next.

Elsewhere, the scheduling tests for ScheduledLogFile have the same problem, because that object holds MediaItems. The file loaders there get the same treatment: they are noted as checked by reading rather than exercised. The tests should pin down the break-selection order in these three rules. The rule numbers of rejections are not in scope until they can be loaded.